When the user feed bank saves feeds, and when composites save their member feeds, the SQL text gets each feed's name through the collection's general-purpose `Item` indexer. Nothing at those call sites says that this indexer yields the feed name. The name is written into the `Feeds` and `Feeds_Chemical_III` tables and the composite tables. It is also used in `WHERE` clauses to find existing rows, so a wrong value means duplicate or unmatched rows. Every save path should read the name explicitly, the same way source ID and mill ID are already read. Inserts, updates and row lookups should then all carry the feed's actual name.

Today `cFeed_UserFeedBank` builds its insert and update statements by concatenating values wrapped in `moGlobalGen.QuotedString`. Source ID, mill ID and feed type come from named accessors: `FeedSourceID(iFeedIndex)`, `FeedMillID(iFeedIndex)` and `FeedType(iFeedIndex)`. The feed name instead comes from `Me.Item(iFeedIndex)`. The same read appears in several places:
- the `Feeds_Chemical_III` insert, and its update in both the `SET` and `WHERE` parts;
- two `Feeds` insert variants;
- both `Feeds` update branches, the ordinary one and the "version 12" one, again in both `SET` and `WHERE`.

`Item` reads as the class's generic indexer. It probably resolves to the name string today, but that is an implicit contract. If `Item` returns the feed object, or its meaning shifts, the concatenation silently writes something other than the name.

The problem is mainly one of intent and robustness. The name is part of the key each `UPDATE` uses to find its row, alongside `Source`, `SourceID` and `Mill_ID`. A value that drifts from the stored name means an update matches nothing. The add path then inserts a second row for the same feed. So I want the name read through an accessor whose only job is the feed name: `FeedName(iFeedIndex)`. That matches the naming the neighbouring fields already use.

I considered leaving `Item` alone and documenting that it returns the name. That keeps the ambiguity at every call site, and it still needs a look at how `Item` is defined. Replacing each name read with the explicit accessor makes the statements self-describing and stops them depending on the default indexer. The index is the same `iFeedIndex` everywhere, so which feed is read does not change.

Several edge cases need care.
- In each update, the `SET FeedName` and the `WHERE FeedName` must come from the same accessor. Otherwise the statement rewrites one value while matching on another, so I change both sides together.
- Both the version-12 branch and the other branch need the same edit. Missing one would make behaviour depend on the database version.
- Names with apostrophes still pass through `QuotedString` exactly as before, so quoting does not change.

The composite classes build the same kind of SQL from a feed collection, and they need the same treatment.
- In `cComposite_UserFeedbank`, the reads through `oFeeds.Item(iFeedIndex)` in inserts, updates and `WHERE` clauses should become `oFeeds.FeedName(iFeedIndex)`.
- In `cComposite_Master`, the header row takes feed 0's name via `oCompFeedDetails.Item(0)`. The per-feed rows and the search string also read the name through `Item`.

I have to be careful there. `.Item(msField_FeedName) = ...` on the left-hand side is a data-row field assignment, not the feed collection, and it must stay as it is. Inside the `With` block, only the `.Item(iFeedIndex)` that supplies the search value's feed name should change. A quick search for other `.Item(` name reads on these feed collections elsewhere in the project is still worth doing.

A test should save a new feed and then re-save it, through the add path and the update path. It should then assert two things. First, `Feeds` and `Feeds_Chemical_III` each hold exactly one row for that source, source ID, mill ID and name. Second, the stored name equals the feed's name, including one containing a quote. The test should cover both version branches of the header update. For composites, it should check that:
- the header row carries feed 0's name;
- each member row carries its own feed's name;
- re-saving updates the existing rows rather than adding new ones.